The update download and manifest check work, but the code is hard to read: a bare number stands for the TLS 1.3 protocol value, a result that is already a string is cast to string, and a JSON size limit is a raw literal. Make these read clearly without changing behaviour.

In `Client()` I set `ServicePointManager.SecurityProtocol` to `Tls12` combined with `(SecurityProtocolType)12288`. A reader has to know that 12288 is the TLS 1.3 value, so I replace it with the named `SecurityProtocolType.Tls13`. The try/catch fallback to TLS 1.2 alone stays as it is. The named member only exists if the project targets a framework that defines it, so the target framework probably needs a look before I rely on it. In the manifest check, `CryptoConfig.MapNameToOID` already returns a string, so the `(string)` cast in front of it adds nothing and I drop it.

The same tidy-up applies to the `JavaScriptSerializer` in the protocol file, where `MaxJsonLength = 2147483647` becomes `int.MaxValue`. That is the same number, so nothing changes. A test only needs to confirm the build still compiles and that an update fetch and verification behave as they did before.